The two places in this file that turn off viewer keyboard input around modal dialogs name the study image viewer type in two different, long-winded ways. One of them, the relative StudyImageViewer.StudyImageViewer form, depends on how that name resolves and is probably fragile as namespace imports shift across the project. Both should name the type plainly and consistently, with no change in behaviour.

Both spots fetch the viewer from DisplayController.GetStudyImageViewer(), then, if it is not null, queue SetViewerKeyboardInteractionEnabled(false) via BeginInvoke on DisplayController.DisplayViewControl. The first spot writes the type as ZenlaDex.Pacs.StudyImageViewer.StudyImageViewer. The second writes StudyImageViewer.StudyImageViewer, which works only while StudyImageViewer resolves to the namespace from inside ZenlaDex.Pacs.ImageDisplay. Related files already use StudyImageViewer as the type, for example StudyImageViewer.ClearCycleListEvent. Other files are also getting aliases for Patient and Utilities and a fully qualified CompositeLayoutChooser, so the project is settling ambiguous names. If StudyImageViewer comes to mean the type, the doubled form breaks.

I am writing both declarations as plain StudyImageViewer rather than making both fully qualified, because that matches the other files. I still need to check that this file's using directives make that bare name resolve to the viewer class and not to the namespace. The nearby calls, the null checks and the BeginInvoke queuing stay as they are. A build is the main check. A quick manual run should confirm that keyboard input to the viewer is still off while the modal dialog is open.